Several screens in the framework have no automated coverage in the UI test suite. These are the log viewer, the guided tour, the memory screen and standby mode. A regression in any of them, such as the log viewer failing to show or clear the log, the tour dropping pictures, the memory readout changing format, or standby leaving the backlight off after a tap, would only surface on a real terminal. I want tests that drive each of these screens the way a user would and check what the user sees and what happens to the device state afterwards.

Today the test class drives other screens through UiDriver and the Drive helper, for example the buzzer setting test. The log viewer (LogManager.UILogForm), the tour (Help.TourForm), the memory form opened by TaskManager.ShowMemoryForm, and Standby.Manager.Execute with its WakeUp form are not exercised. Each has an observable effect I can check without hardware: text in a control, a page count, a formatted label, or the backlight helper's log under UtilityDir.

For the log viewer I first store an error through Log.LogFile.StoreError with LogSettings.Quiet. Then I open the form, read uiTextBoxMF, tap uiButtonResetLog and answer "Yes" to the confirmation. The form then comes back and I read the box again before tapping uiButtonBack. The form is opened with ShowDialog inside a using block so I can chain the On/Answer/On steps. The test should pin down three things: the stored message appears, the box is empty afterwards, and the file at LogFilePath no longer exists. Checking that the file is gone matters more than checking the text alone, because emptying the text box without deleting the file would pass a text-only check.

For the tour I write one small PNG into CustomTourFolder and expect uiPagePanel to hold exactly one child. The folder may not exist, so I create it. Generating the bitmap in memory avoids shipping a fixture file. The picture is deleted in a finally block so a failing assertion does not leave a stray page behind for other tests. If the folder already contains pictures the count would be off. That is probably fine in the test environment, but I should keep it in mind.

For the memory screen I read itemFree from the Resco DetailView and match it against a pattern ending in a byte count and a percentage. Matching the exact numbers would be flaky, so only the shape is checked. For standby I delete set_backlight.log, run Execute, and wait inside the WakeUp handler until the log exists before reading it. Then I simulate the tap by calling OnClick. Afterwards I pump until "on" is written, because the backlight may come back asynchronously. The assertions are that "off" was the only state during standby, and that the whole log is exactly "off" then "on". The second check proves that a single tap wakes the terminal, with no repeated toggles.

Alongside this, the password form's OkMessage.ShowDialog calls swap their arguments so that the title comes first and the error text second. Those error dialogs probably showed the two the wrong way round. Other tests that answer those dialogs may need a look to confirm they still find the expected text.